In the FrmPeriodSa_Acc constructor, two locals have names that say nothing about what they hold. One is `list` and holds the report periods loaded for the duration combo box. The other is `text` and holds the SQL query that loads the saved layout table. Readers of this constructor have to trace each assignment to learn what these are. Please give both locals names that describe their contents so the constructor reads clearly. Behaviour must not change: the same periods, the same default selections and the same query with the same parameter.

The constructor loads report periods in one of two ways. When bymonth is true it calls LoadReportPeriodByMonth_PR and selects index 2. Otherwise it calls LoadReportPeriodByYear_PR with month_value and selects index 0. Either way the result goes into an ArrayList named `list` and is handed to cboDuration.Set. Further down, when the layout is loaded, a string named `text` is built with string.Format from nameTableSA and a parameter name from BuildParameterName("EmployeeID"). " ORDER BY SortTypeData DESC, LayoutId DESC" is appended to it, and it is passed to GetSqlStringCommand. The generic names are the only problem. `list` hides that it holds periods, and `text` hides that it is the layout query.

I'll rename `list` to `periods` and `text` to `layoutSql`, and leave everything else alone. I could also pull the SQL construction into a helper, or drop the local and pass the load result straight into Set. But the local is shared by both branches, and the existing comments about the three-entry minimum and about putting the table name into the SQL text rely on the current structure. A pure rename keeps the change small and keeps those comments accurate. I'm not touching the SelectedIndex defaults, the month_value override that follows, or how nameTableSA is concatenated.

The edge to check is that every use of each local is renamed, including the reassignment by string.Concat and any later reference in the constructor. The names are probably only used inside this scope, but I'll search the method to confirm that nothing further down still refers to `list` or `text`. A compile error would reveal a miss anyway. There are no other files to update. Tests only need to confirm that behaviour is unchanged: the combo box gets the same periods and default selection in both modes, and the layout query text and its EmployeeID parameter are the same as before.